The grab test for the fighting game sets up a fight against the computer opponent and then reaches in to switch off its AI component, so the opponent will stand still. That only works for this one AI type, and it tests an odd half-state. The test should instead face an opponent that simply stands still, like the other side of a multiplayer fight.

The test helper Fight always sets Viborpers.rejim to "odin", which is probably the single-player mode against the computer. TheGrabKeyOrBothRightPadsPullTheOpponentInAndAHitBreaksFree needs the second fighter to stay where it is put while the grab is checked. Today it gets that by disabling valter_ai_rec on player2. That ties the test to one specific AI component on "sold" and leaves a computer-mode fighter with its brain switched off. It would likely break if the AI component changed name or if other scripts drove that fighter.

I am giving Fight an optional rejim parameter that defaults to "odin", so every other caller keeps its current behaviour. The grab test then passes "mult" and drops the line that disables the AI. I still need to check that in "mult" mode the level loads the same way, that Timer.start still comes on within the same wait, and that player2 really takes no input unless the test supplies it. The test should still prove that the grab pulls p2 in from 0.8 units away and that a hit breaks the grab.